The device logger leaks event subscriptions. A device removed from logging still fires poll-completed callbacks into the logger. After a write failure, restarting logging can attach the poll handler a second time, so each poll gets logged twice. Disposing the logger leaves it subscribed to device online-changed events, which keeps it alive and reacting. Every subscription should be cleaned up so each device triggers exactly one callback per event and nothing remains after removal or disposal.

Removing a device currently takes it out of Devices and DeviceKeys and unhooks only OnDeviceOnlineChanged. Device_OnPollCompleted stays attached, so a removed device that is still polling keeps calling into the logger. In the start path, the IsLogging guard was meant to stop double attachment. It probably fails when a failed write leaves IsLogging false while the poll handler is still hooked. I say "probably" here because that failure path lives in code I still need to trace. The next start then adds Device_OnPollCompleted again. Dispose calls StopLogging, which presumably detaches the poll handlers, but it never detaches the online-changed handlers.

The fix is cheap. When removing a device I also unsubscribe OnPollCompleted. Unsubscribing a handler that isn't attached does nothing, so this is harmless. When starting, I remove the handler before adding it, which makes the attach idempotent. I prefer this to extra state tracking or reworking the failure path. In Dispose, after StopLogging, I unsubscribe OnDeviceOnlineChanged from every device still in Devices. Tests should check three things: a device removed mid-logging no longer triggers writes; restarting after a failed write logs each poll once; and after Dispose, online changes reach no handler.